When a shot plays at a lowered pitch, its sound gets cut off before the clip finishes, because the temporary audio object is destroyed too early. Every shot should play to its natural end at whatever pitch it is given, so gunfire no longer sounds clipped.

PlayAudioClip creates a throwaway GameObject with an AudioSource for each shot. It sets the pitch to Random.Range(0.9f, 1.05f), plays the clip, and schedules Destroy(go, clip.length). Pitch changes playback speed. Below 1 the clip runs longer than clip.length, so the object is destroyed while the sound is still going and the tail is cut. Above 1 the object just lives a little longer than it needs to, which costs nothing.

The fix is to divide clip.length by source.pitch, which gives the real playback duration. I could have padded the lifetime with a fixed margin, but that only hides the problem and would break if someone widens the pitch range. Because the current range never reaches zero, the division stays safe. If that range ever changes to allow zero or negative pitch, this line needs a guard. I also update the summary comment to say the lifetime follows pitch. A test should check that at the lowest pitch in the range, the object outlives clip.length and is destroyed at length divided by pitch.